Other code has no way to ask what an outfit does at a given level. The outfit and upgrade records only let values be written, so the stat bonus an outfit grants at a level cannot be read back. We need to query, by outfit ID and level, that level's upgrade entry and the stats it modifies, meaning its PvE flat and percent bonus. The query must cope with an unknown outfit, an outfit with no upgrades, or a missing level, without throwing. The developer flag should also come from the player profile component instance.

At present this class caches the developer flag through the static PlayerProfile.IsDeveloper(), and it holds an outfitData dictionary keyed by outfit ID plus an outfitDatabaseLoader. Nothing exposes the upgrade data per level. The OutfitData and OutfitUpData properties only have setters, so even if I reached a record I could not read BonusStat, PvEValue_flat or PvEValue_percent. I give those properties getters alongside this work. I switch the developer check to PlayerProfileComponent.Instance.IsDeveloper. That probably assumes the component instance exists by the time CheckIsDeveloper runs, which still needs a look.

I add an Init that calls outfitDatabaseLoader.EnsureLoaded() so callers can make sure the tables are loaded before reading them. The lookup returns null for a null ID, a null outfitData, an unknown ID, or null OutfitUps. Otherwise it returns the first OutfitUps entry whose OutfitUpLevel equals the level, or null if no entry matches. The stats query builds a fresh dictionary and, when an upgrade exists, stores a StatValue for its BonusStat with the PvE flat and percent. I deliberately leave out the MOBA values, since the ask is PvE. Returning an empty dictionary rather than null saves callers a check. Tests should cover the null and unknown ID cases, an outfit without upgrades, a level with no entry, and a matching level mapping BonusStat to the right flat and percent values.